When a wall-screen margin input is set above 100, the module correctly refuses it and reports "OutxMargin… is out of range,the valid range is 0~100!". But the next TV-wall layout push still sends the refused number to the device, because the command reads the raw margin input. The refusal therefore has no effect on what the device gets. Pushing a layout should send the last margin that was accepted for that output, on every output and every layout button. A refused value must never reach the device, and an earlier valid margin must survive the refusal.

Each layout push handler sets H, or CV_LEFT and CV_RIGTH in the sibling module, and then builds a "SET OUTn TVWALL" line with MakeString. The first four arguments are the row, the column and the two position values. The next four are the left, right, top and bottom margins, and the last is SETVIDEOROUTING[1]. Those four margins come directly from OUTXMARGINLEFT[n].UshortValue, OUTXMARGINRIGHT[n].UshortValue, OUTXMARGINTOP[n].UshortValue and OUTXMARGINBOTTOM[n].UshortValue. The range check that answers "is out of range,the valid range is 0~100!" only rejects the value and prints the message. It cannot stop the analog input from holding 150, so the next push sends 150 anyway.

The module already keeps a per-output record in G_TWPARAMETER, with OUT1INIT through OUT6INIT arrays. My reading is that elements 4 through 7 hold the accepted left, right, top and bottom margins for that output. I still need to check that the margin change handlers write these slots only after the 0 to 100 check passes, and that they leave them alone when a value is refused. If that holds, reading from G_TWPARAMETER.OUTnINIT[4..7] in the TVWALL commands gives exactly "the last margin taken." If a handler writes the slot before validating, the fix has to go there as well.

Another option is to clamp or re-validate the raw input inside every push handler. That would repeat the range logic in a dozen places and would send 100 rather than the previous value, which is the wrong behaviour. A third option is to reject in the change handler and push the stored value back out to the input. That depends on how the logic drives analog inputs and still leaves the push reading something that can briefly be wrong. The stored record is already the validated state, so the push commands should read from it.

The substitution must keep the output number aligned with the array. Several handlers send OUT2, OUT3 and OUT4 under more than one layout: one group with H set to 2, 3 and 4, and another group with H set to 1. Each of those must read OUT2INIT, OUT3INIT or OUT4INIT to match the output in the command string, not the layout. The index 4 to 7 order must match the left, right, top, bottom order of the format string. The routing argument SETVIDEOROUTING[1] and the row and column values stay as they are. The sibling module has the same pattern in its SETMARGIN2X2 and SETMARGIN2X3 style handlers for OUT4, OUT5, OUT6 and beyond, so it gets the same treatment. I should search for every remaining OUTXMARGIN*.UshortValue read inside a MakeString so that no layout is missed.

There is one edge case. Before any margin has been accepted, the stored slots probably hold whatever initialisation wrote there, likely 0. The expected "0 0 1 1 30 0 0 0 0" in the test assumes untouched sides read 0, and I should confirm that the init path really sets these to 0.

The existing MarginOver100IsRefused theory should be extended for each side. It should set the margin on output 1 to 30, then try 150, then press SETMARGIN1X1, and assert that the last transmitted line is "SET OUT1 TVWALL 0 0 1 1" followed by the 30 in the correct position and routing 0. This checks that the refused value is not sent, that the earlier valid value is kept, and that each side lands in its own slot.